When the report screen reuses one hardware verify report object, a second verify still shows the rows from the first computer's run. Checking an unchanged computer afterward should show an empty result, so that leftover rows are not mistaken for changes on the wrong machine.

In HardwareVerifyReport, the method that runs the report reads ComputerName from the parameters and sets the result description and status. It then fills lstHardware with the differences. Nothing clears that list at the start of a run, so a second run on the same instance adds to what the first run left. The report screen holds a single report object, which is why a later verify of an unchanged computer still shows the earlier computer's deleted and installed rows. The fix is to give lstHardware a fresh list at the top of each run, next to the status reset. I reassign it rather than calling Clear, because Clear would also wipe a list a caller may still hold from the previous run.

The test should pin down the reuse case. It keeps one HardwareVerifyReport and runs it for PC1, checking the expected DIMM B Deleted and DIMM D Installed rows. It then runs the same object for PC2, which has no changes, and asserts the result is empty. The software verify report probably has the same pattern and still needs a look.